The file in the Rambo.Gui.Controllers.BattleReports namespace has a pile of using directives that nothing in it needs anymore. They add noise, trigger unused-namespace warnings, and make the file look tied to modules like tutorial and logging that it no longer uses. Only the imports the file actually uses should remain.

Right now the file imports Rambo.Gui.Controllers.Tutorial, Rambo.Resources, Controllers.Tutorial, Rambo.Views.Helpers, SharedLogic, Rambo.Logger and Rambo.Utils.Scroll. Its code probably no longer touches any of them. A neighbouring controller has the same kind of leftovers (Rambo.Gui.Pages, Rambo.Resources, SharedLogic), so I'll clean both up together. The approach is to delete the unused directives and leave the rest alone: Rambo.Common, Rambo.SharedLogic, Rambo.Models and the social handlers stay. I won't reorder or regroup anything, so the change stays small.

The main risk is hidden use. An extension method, or a type that resolves only through one of these namespaces, would break the build when its import goes. SharedLogic and Rambo.SharedLogic are a particular worry because they could both define types with the same name. A clean compile is the real check. Beyond that, the battle report screen should be opened once to confirm it behaves as before.